The bounding box of all bodies in a part comes out wrong whenever no single point of a body is extreme on every axis at once. For example, a boss on top of a block gives too small a height. Each axis should report the body's true extent along that axis.

Right now each body's maximum comes from one GetExtremePoint call along the diagonal (1, 1, 1), and its minimum from one call along (-1, -1, -1). The x, y and z of those two points are then folded into xmax/ymax/zmax and xmin/ymin/zmin. That point is only the furthest one along the diagonal. It tells me nothing about each coordinate on its own. Take a 0.1 × 0.05 × 0.02 block with a cylinder standing up from the middle of its top face. The diagonal extreme is a corner of the block, but the highest point is on the boss. So z comes out short.

The fix is to query each axis on its own, both ways: six calls per body, using (±1, 0, 0), (0, ±1, 0) and (0, 0, ±1). From each call I take only the matching coordinate. The loop and the way results are combined across bodies stay the same.

The test should build exactly that block and boss. It should assert a size of 0.1, 0.05, 0.05, rounded to 9 places so floating-point noise doesn't make it flaky.